When two answer options are swapped, the options that were marked correct stay correct, but the user's selections do not move with them. After a reorder, the student appears to have picked different options. Selections should follow their options through a swap, just as the correct answers already do.

The swap method first checks that both indices are in range and throws IndexOutOfRangeException otherwise. It then calls swap<Item> on the answers list and remaps correctAnswers. If both positions are correct, their entries trade places. If only one is, that entry is rewritten to point at the other index. userSelected is left alone on purpose, and the comment says so. That is the bug: a selected index still points at a position that now holds a different answer text. I'll handle userSelected with a simple pass over every entry, mapping idx1 to idx2 and idx2 to idx1 and leaving everything else unchanged. The IndexOf/RemoveAt/Insert approach used for correctAnswers is awkward here, and a per-element map also handles both-selected, neither-selected and duplicate entries.

The sibling swapAnswers method in the other class needs the same loop, and its doc comment and this comment both need updating. When idx1 equals idx2, the map is a no-op. Tests should cover swapping a selected option with an unselected one, swapping two selected options, and swapping with nothing selected.